The depth update message's "PS" field holds the trading pair's symbol, but the property that exposes it is named StatusText. Callers looking up an instrument from a depth update get misled by the name. It should be named for what it holds.

In DepthSnapshot, the JSON field "PS" maps to a public property StatusText with a backing field statusText. The quote client passes update.StatusText to FindItem to find the Instrument, so the value is really the pair symbol, not any status. The data is fine; only the name is wrong. I'll rename the property to PairSymbol and the field to pairSymbol, and keep the JsonProperty("PS") attribute as it is. That way deserialization keeps working and only C# call sites need updating. Adding a second property and keeping the old one would leave the confusing name in use, so I won't.

The depth handling in QuoteSocketClient2 also reads SnapshotMessage through the unclear names dgf, dgi and dgh. That message will probably get matching names too: PairSymbol, BidOrders and AskOrders. Every reference to StatusText across the project still needs to be found and changed. A test should deserialize a depth_update payload that contains "PS" and check that PairSymbol returns that value.